The screen test classes have become noisy. Their class summaries run to several lines that repeat how every screen is opened. Many tests assert that a just-started screen is not null and then use it straight away anyway. Some inline comments only restate the next line, and a few files import namespaces they no longer use. I want these suites trimmed to one-line summaries with only the checks and comments that add something, and with no change to what the tests exercise or verify. That makes them quicker to read and maintain.

In the building screens tests, and the map, world, hall disciple and casting suites, a common pattern is to get a screen from GameRun.Started, follow it with Assert.NotNull, and then use it at once through Node, Text or _game.Click. Examples are the TiaoxiSelectRoleUI select screen and the JlzEndUI end screen. The null check adds little. A missing screen already fails at that very next use, and probably earlier if Started itself reports a missing prefab, which I still need to confirm. I am not removing the asserts where Started's result is the thing being tested and nothing uses it afterwards. One such case wraps the DDdanyaoItem lookup in the pills grid, and it stays.

The multi-line class summaries explain the general way screens are opened and clicked through. That explanation belongs in the shared setup, not in every class. I will reduce each summary to one line that names the screens covered. Inline comments that only restate the next call will go, such as "closing the detail brings the hall back" or "none chosen yet: nothing is taken". Comments that carry real intent stay, for example the note on reaching 金丹 or falling back within 筑基, and the one describing the white snake's herb event. I will also drop the using directives that no longer appear to be used: Google.Protobuf, System.Collections.Generic and HotFix_XXGame.views. Each one needs a compile check so nothing still depends on it, including extension methods.

There is no behaviour change, so no new test is needed. The whole suite should compile and pass with the same facts as before. Any failure would point to a dropped import or a lost assertion that still mattered.